The enum helpers misbehave once an enum has negative or out-of-order values. The "index" of a value depends on the order in which .NET lists the members, not on the number the value stands for. The "highest value" is just the last member listed, which may not be the largest. Both helpers should follow the values' actual numbers. Separately, getting a sprite's pivot should read naturally on the sprite itself.

Today EnumAsIndex returns the position of the value in Enum.GetValues. HighestValueInEnum returns the last element of that same array. GetValues orders members by their unsigned binary value, so a negative member sorts after all the positive ones. An enum with sentinel members, possibly something like E_RoomType with entries such as Void, None or Error, would then give wrong indexes, and its "highest" would be the negative sentinel. I'll make EnumAsIndex return the numeric value with Convert.ToInt32. I'll make HighestValueInEnum scan every value and keep the largest by signed Convert.ToInt64, instead of trusting the array order.

EnumAsIndex only stays a position when the values run contiguously from 0. Callers that index arrays with it still need a look. A test should pin an enum with a negative member and one with out-of-order values for both helpers. I'll also make GetSpritePivot an extension on Sprite; existing static calls still compile.